The ADT log lookup in the integration view service reports action codes as raw numbers. The `adt_log.action` column stores each action as the numeric value of a letter, such as 67 or 70, so callers get "67" when they expect "C".

Wanted:
- `GetADTLogList` returns each `ActionCode` as its letter.
- Callers can narrow a lookup to chosen actions by passing letter codes in `ADTLogQry.ActionCodes`.
- `Initialize` returns 0 when no `config.xml` is present, instead of faulting.

Separately, the record-submission test should submit and cancel as the same requesting doctor.

Today the integration view test seeds `adt_log.action` with 1 and 2 and expects `GetADTLogList` to return "1" and "2". So the service turns the integer column into a string of digits. That matches the seed data, but not how the column is really used. Real rows hold the character value of a one-letter action code: 67 is 'C' and 70 is 'F'. A caller that reads `ActionCode` wants the letter, not "67". The test hides this because its small integers look like plausible codes.

My fix is to treat the stored integer as a character when building each list entry. I do not want a lookup table of known actions, because the letter mapping is what the column already encodes. I will reseed the test with 67 and 70, and P2 also gets 67, so the expected output becomes "C" then "F". That order follows `log_date_time` ascending, the same order the old test relied on for "1" then "2". P2's row must still be excluded by the patient filter.

Callers also need to ask for only some actions. `ADTLogQry` gets an `ActionCodes` array of letters. The query side converts each letter back to its character value and restricts on `action`. If `ActionCodes` is null or empty, no restriction applies, so existing callers that pass only `PatientID` are unaffected.

One edge case needs a decision: a code longer than one character, which I should probably reject or ignore rather than half-match. A null query must still return -1, as it does now. The test should pin down:
- the unfiltered list for P1 yields exactly "C", "F";
- filtering on "C" yields a single row with `ActionCode` "C";
- the null-query path is unchanged.

`Initialize` currently faults, and the test asserts the fault text mentions `config.xml`. A caller running without that file cannot get past initialisation. The wanted behaviour is that it returns 0 in the test environment. Probably it should fall back to defaults when the file is absent. I still need to check what settings it reads, so that defaults are sensible and a malformed file still reports a clear error. The assertion changes from expecting a fault to `Assert.Equal(0, c.Initialize())`.

In the record service test, the seeded `mr_on_line.request_doctor_id` is 'U1' and `SubmitRecord` is called with "U1". However, `CancelSubmitRecord` later uses "DOC1". I will align the seed and both `SubmitRecord` calls on "DOC1", so that submit and cancel refer to the same requesting doctor. The existing expectations stay as they are:
- `SubmitRecord` for P1 returns 0;
- the later `SubmitRecord` for P2 returns 1;
- the counts and searches over submitted records keep their current values.

Whether the service itself now compares the submitting user with the request doctor still needs a look in the record service. I will not assume it does. Other test files are changing alongside this one for unrelated service behaviour, and this file needs nothing from them.